Typing anything other than a whole number into the calibration interval box crashes the form, and so does an empty selection. Bad or missing text should simply be ignored, leaving the stored calibration interval unchanged. Negative numbers should still be accepted as their absolute value.

Right now SetCalibrationInterval checks that comboBoxCalibrationInterval.EditValue.ToString() is not null or empty, then calls int.Parse on it. That breaks in two ways. If EditValue is null, calling ToString on it throws before the guard can run. If the user types something like "abc" or "8.5", the guard passes and int.Parse throws. The existing comment even says int.Parse throws on text that is not a whole number. This method runs from both EditValueChanged and SelectedIndexChanged, so a stray keystroke is enough to bring it down.

I'll use a null-conditional ToString and int.TryParse in place of the emptiness check. TryParse returns false for null, empty or non-numeric text, so a single condition covers every case without a try/catch. Math.Abs on the parsed value keeps the "-8" to 8 behaviour. The comparison against configuration.Configuration[0].CalibrationInterval stays as it is. Tests should cover null, empty, "abc", "-8" and a repeated value, and check that invalid input neither throws nor writes to the configuration.